Two comments in the Datecs low-level driver name things that don't match the code next to them. One says "Folder mode" while the check is against ANAFDataOutputType.File. The other says "WrongDateTime" while the conflicts removed have the code ResponseCodeType.CRDateTimeFault. The comments should use the real names so readers aren't misled.

In the ANAF data export path, the comment explains that Base64Data stays unset because the files are already on disk. It calls that case "Folder mode", but the guard next to it tests argument.OutputType != ANAFDataOutputType.File. In the date/time setting path, after CommandExec(61, …) runs, _fiscalModule.Conflicts.RemoveAll filters on ResponseCodeType.CRDateTimeFault. The comment above it calls that conflict "WrongDateTime". Someone searching for either name would find nothing or be pointed the wrong way. I'm changing the comments, not the code, because the comparisons are already correct. Only the wording is out of date.

There is no behaviour change, so there is nothing to test beyond the build still succeeding. The same cleanup also tidies stray blank lines in several other files, such as the closing braces of some enum files and a catch block. That is whitespace only. It doesn't touch this file's logic.